Plan names and step names that contain characters outside the Basic Multilingual Plane, such as "Hills 🚴", need to come back intact when a plan is read from the creator's JSON. The creator escapes such characters as surrogate pairs (\uD83D\uDEB4), so the reader has to handle that form. Otherwise users see wrong names.

The creator's JSON writes a character like 🚴 as two \u escapes, a high surrogate followed by a low one. WorkoutPlan.FromJson has to turn that pair back into the single character, both for the plan's name and for each step's name. If the escapes are decoded one at a time as separate code points, or the unpaired halves are rejected or replaced, the name comes back mangled or the load fails. I need to look at how the reader decodes \u escapes. Combining a high and a low surrogate into one code point is probably the fix. A lone or out-of-order surrogate is the edge case to think through.

The test should take the round trip the user takes. A DraftPlan named "Hills 🚴", with its first step renamed "Spin 🚴", is serialized through draft.Json() and loaded with FromJson. The test then asserts that plan.Name() and plan.Steps()[0].Name equal the original strings exactly. That checks both the plan-level and the step-level name paths, since they may be decoded separately.